When a CIF schedule is imported, the activity of a QO (origin) stop comes out as set-down, and every other non-QI stop (such as the terminus) comes out as pick-up. This is backwards. Origins should be pick-up and other non-QI stops set-down, so that imported run-time data and TransXChange output show the correct passenger activity.

In CalcRunTime, PrivStopActivityFlag comes from the previous stop. If that stop is a QILine, its own ActivityFlag is used. Otherwise a QOLine maps to CIFActivity.S and anything else maps to CIFActivity.P. The comment above states the same swapped rule, so the code and its comment agree but both are wrong. A journey's origin only takes passengers on. The other non-QI stop type, probably the terminating stop, only lets them off. The fix is to swap the two fallback values and correct the comment. QI stops still use their own flag, because that value is explicit in the data.

The CIF-to-TXC helper has the same ternary with the same inversion, so it needs the same swap. Otherwise the run-time data and the generated TXC Activity would disagree. Other places that might fall back to a default activity still need a look. A test should check that a QO origin produces P and its TXC pick-up value, that a terminating stop produces S, and that a QI stop's flag passes through unchanged.